The method that positions and sizes the Excel product-search panel next to the grid uses two local variable names that misdescribe what they hold. One, `gazdarachs`, suggests a host grid, but it simply holds the panel's parent element, whatever its type. The other, `jobbSzelandó`, is an accented, unclear name for the largest left margin the panel may get before it runs past the parent's width. Please give both clear, accurate names so the layout code reads correctly and is easier to maintain. Nothing about how the panel is placed or sized should change.

The method reads `excelTermekKeresoPanel.Parent` as a `FrameworkElement`. It uses that element's actual width and height, falling back to `racs`'s size, to build the size it passes to `excelTermekKeresoElrendezes.Frissit`. It also checks `IsAncestorOf(racs)` on it and, when that holds, adds the grid's translated X offset to the horizontal start. The variable is called `gazdarachs`, which reads like "host grid". Nothing here needs the parent to be a grid, though, and the code treats it only as a generic parent element. The name points readers at the wrong idea, so I'll rename it `szuloElem`, which matches the existing `szuloSzelesseg` and `szuloMeret`.

The second name is `jobbSzelandó`. It is computed as the parent width minus the panel width, floored at zero, and then caps `panelBalraHatar`. In effect it is the largest left margin that still lets the whole panel fit inside the parent. The current name, with its accented character, doesn't say that clearly. `legnagyobbBalMargo` says exactly what it is and keeps the identifier in plain ASCII, which makes editing and searching more reliable.

I considered tidying more of the method, for example caching the repeated `szuloElem?.ActualHeight ?? racs.ActualHeight` expression, which appears twice. I'm holding back on that on purpose. This should be a pure rename so review stays trivial and no behaviour can shift. Every use of the old names sits inside this one method as locals, so nothing outside depends on them. I'll still do a quick project-wide search for `gazdarachs` in case the same name shows up elsewhere and ought to follow suit for consistency. `oszlopokUtanilVizszintes` has an odd spelling too, but I'm leaving it alone here to keep the change focused.

No edge case changes behaviour. A null parent still falls back to `racs`'s dimensions through the null-conditional chain. A parent that is not an ancestor of the grid still skips the translation step. A panel wider than its parent still clamps the margin to zero, because of the `Math.Max(0.0, …)` floor. A test, if one exists around this layout, should pin down that `Margin.Left`, `MaxWidth` and `MaxHeight` come out identical for a given parent and grid size. The cases worth covering are a parent narrower than the panel and a missing parent. Mostly, though, a successful build and an unchanged on-screen placement are the check.